The test forms do not agree on what "executed" means. Each form compares a result's execution state against a different member of the STSPrint EXECUTION_ enumeration: TESTED_, EXECUTED_IS, EXECUTED, AUTO_EXECUTION, and NONE for "not run". This CT ratio-by-voltage form uses TESTED_. Because of this, locking of inputs, showing Clear/Evaluate, saving on a HighLight response and copying source settings to untested taps behave inconsistently between forms. Every form should recognise an executed test through one shared value. Then a result run anywhere is treated the same everywhere.

This form compares m_DummyData.Evaluation.execution, and each CT_RatioV entry's execution, against EXECUTION_.TESTED_ in four places. When the user changes source settings, the loop over m_MyData.CT_RatioV copies TestRange, TestV and TestFrequency onto every tap that is not yet tested. A HighLight response fills controls and then adds or saves the tap only when the result is tested. The enable routine locks the body while leaving cmbTaps usable, and it opens txtMeasVPrimary only in manual-reading mode. Clear and Evaluate are visible only for a tested result. The sibling forms express the same idea as EXECUTED, EXECUTED_IS or AUTO_EXECUTION, so the enumeration carries several names for one state. A result written with one of them probably goes unrecognised by a form checking another.

I am settling on EXECUTED_ everywhere and NOT_EXECUTED_ for the not-run case, and this form moves its checks to EXECUTED_. I am not adding a per-form helper or mapping each old member. That would keep the duplicate names alive, and the other forms are switching to the same member. I still need to check that the enumeration actually defines EXECUTED_ and NOT_EXECUTED_. I also need to check whether persisted data or the print module still writes TESTED_ or the other old values, because such stored results would stop counting as executed.

The logic of each branch stays the same; only the constant changes. A test should load an executed CT_RatioV result and check three things. The body is disabled while cmbTaps stays enabled, and Clear/Evaluate are visible. A HighLight response saves or adds the tap. Changing the source settings leaves that tap's TestV untouched but updates unexecuted taps.